The check that decides whether a queued sequence's raw data may still be changing uses the old set of queue states. Now that the instrument client reports a sequence's queue state with the instrument server's state values, the check should count a sequence that is still uploading its raw data, as well as running or paused ones, as possibly changing. Otherwise views could treat data that is still arriving as final.

Today, when a `sequenceQueueItem` is found, `result` is true if its `RunState` is `Running`, `Paused`, `Transferring` or `Acquiring`. The comment explains that this test is deliberately wider than the read-only test because raw data can still change in those extra states. The instrument client's sequence interface is gaining a `RunState` typed as `SequenceQueueItemState` from `Mivotor.InstrumentServerInterfaces`. That enum probably describes the raw-data phase as `Uploading` and has no `Transferring` or `Acquiring`. I need to import that namespace here and rewrite the condition to `Running`, `Paused` or `Uploading`.

I could keep the old names by converting between two enums. That would add a mapping layer whose only job is to rename states, so I will use the server's values directly. I will reword the comment so it talks about the upload instead of the two old states. Other files that compare against `Transferring` or `Acquiring` still need a look. A test should run through every state value and check that only `Running`, `Paused` and `Uploading` make the result true. It should also check that the result stays false when there is no queue item.